The tech test query reports the DNS outcome using an older set of status values (Ip, Dns, Error). Callers such as the gateway probably expect the current contract's values: NotUsed for a literal IP address, Success when a name resolved, and Fail for a resolution error or a DNS timeout. The query should report these instead.

Right now, after the address resolves, the query sets dnsStatus to DnsStatus.Ip when Request.Address is a literal IP and to DnsStatus.Dns otherwise. Both the SocketException path and the timeout branch of the OperationCanceledException handler build their error response with DnsStatus.Error. The contract now names these outcomes differently, probably NotUsed, Success and Fail in the DnsStatus enum, so I map them one to one. Ip becomes NotUsed, because no lookup really happened. Dns becomes Success, and both uses of Error become Fail. The rule that the status comes from Request.Address even when the proxy address was the one resolved stays as it is.

The other branch of the OperationCanceledException handler, where the timeout token was not the one cancelled, keeps its current behaviour. I still need to check any other code that reads or builds DnsStatus so it uses the new names too. A test should send a request with the address 127.0.0.1 and assert DnsStatus.NotUsed. Tests for an unresolvable name and for a timeout should expect Fail.